When the search control is given a file cabinet before it is shown, the preset is lost. Binding the cabinet list replaces the selection, and the cabinet's fields never appear in the grid unless the user picks the cabinet again by hand. Reading SearchModeOperator while search mode is off, with field rows in the grid, throws instead of returning the default. Building the search criteria with no cabinet selected also fails. A preset cabinet should come up already selected with its fields loaded, and these reads should not crash.

Today both the SelectedFileCabinet and SelectedFileCabinetGuid setters write straight into the combo. When that happens before the load, the load then sets DataSource, and binding picks its own item, so the preset is gone. Near its end the load sets SelectedValue to SelectedFileCabinet.Guid. That value is what is already selected, so SelectedValueChanged does not fire. Because the handler is attached only after binding, the fields are never loaded either way. I'll remember the requested Guid in a field whenever either setter runs, using Guid.Empty when the setter gets null. Right after binding, if that Guid is set, I'll apply it as SelectedValue. The handler is still attached afterwards, so binding itself triggers no field load. Then, if a cabinet is selected, I'll call ComboFileCabinetsOnSelectedValueChanged directly rather than re-select the current value. I could attach the handler before binding instead, but then the binding's own first selection would load fields too, and the comment there shows that is unwanted.

The SearchModeOperator getter walks gridFields.Item and casts each Tag to string. Field rows carry a DocuwareField as their Tag, so the hard cast throws InvalidCastException as soon as it reaches one before finding the operator row. That happens whenever search mode is off and the grid holds fields. An `as string` comparison is enough here. It skips non-string tags and falls through to default(SearchMode).

GetSearchCriteria dereferences SelectedFileCabinet.Guid. The getter's SelectedItem branch can return null when nothing is selected, so the criteria should probably carry Guid.Empty in that case rather than throw. Whether the handler copes with a blank first cabinet still needs a look, since the direct call now runs for whatever ends up selected.

The search test should set SelectedFileCabinet together with the other initial properties before the form is shown. It should then assert that the combo's SelectedIndex is already 1 and that the grid holds the operator row plus the cabinet's fields, without the test selecting anything. It should also turn IsSearchMode off, switch away from the cabinet and back, and check that the grid has four rows. SearchModeOperator should read back as And without throwing.